When several rows of the authorizations list appear at once, for example after a fast scroll, each one can trigger its own request for the next page. Pages get skipped or loaded more than once, and the list ends up wrong. A burst of appearing rows should load exactly one further page, and scrolling on afterwards should still load the rest.

When a row appears, the handler asks for the next page if three things hold: no refresh is running according to `isRefreshing`, the row is within five of the last loaded row, and `authorizations.Count` is below `totalItems`. It then increments `currentPage` and awaits `Page(true)`. Nothing raises the flag before that await. So every row that appears before the first fetch finishes passes the same check and bumps `currentPage` again. This is a race between the check and the flag being set.

I could add a separate "loading more" flag. But the condition already gates on the refreshing state, so the simplest fix is to set `IsRefreshing = true` before incrementing, so later appearances are turned away. I still need to confirm two things: that the `IsRefreshing` setter updates `isRefreshing`, and that `Page` lowers the flag when it ends, including on failure. Otherwise paging would stop for good. The list's refresh indicator may also show while paging, which I should check.

The test duplicates the stored authorizations, refreshes, and fires `SendCellAppearing` for every templated cell from index 10 onward in one go. It then expects 30 rows, and 32 after a further scroll. That shows one page loaded per burst and that paging still continues afterwards.